In the Ball's Update, the local holding the scaled horizontal speed is named `scaleFactor`. That name describes a ratio, not a speed, and the paddle and NPC scripts use a similar name, `xScaleFactor`, for the bare canvas ratio. Give these locals names that say what they hold, and leave the ball's behaviour unchanged.

Right now Ball.Update multiplies ballSpeed by scaler.scaleFactor / 20f and stores the result in a local called `scaleFactor`. It does the same with vertSpeed and stores that in `vertSpeedScaleFactor`. Each value then goes into a Translate call along direction and directionUp, multiplied by Time.deltaTime. The trouble is that `scaleFactor` already means the canvas ratio as the field on scaler, and the paddle's local that holds only scaler.scaleFactor / 20f is named `xScaleFactor`. Here it holds a speed. Someone reading the ball code could easily take it for the ratio, so the names fight each other.

I'll rename the two locals to `scaledSpeed` and `scaledVertSpeed` and keep the arithmetic exactly as it is. Folding the ratio into a single shared variable would be a structural change, and this is only about naming. Since these are method locals, no other code refers to them. Nothing new needs a test. The existing ball movement and scoring behaviour should just stay as it is.